Splitting a grid line should leave every cell where it was. Today the test only checks this for a column split in two. Inserting a row line at a set distance above the bottom, so that one row divides, is not checked. The bottom row's cells should then occupy both new rows. Row spacing should also come out right, since layouts rely on cells staying put.

The existing test builds a 3 by 2 grid and marks all cells but the bottom right one as elements. It then splits column 1 by clicking in the margin below it and asserts the resulting element indices. What it does not cover is the row direction. There, the line dialog, lineDia, is answered with "distanceRadio" and a value of 2, and getLinePro is called. With ActStaus 21, a click in the margin left of row 1 should place a new line 2 units above the bottom. The lower row is then split into two rows, and every cell of it should appear in both parts.

Rather than add a separate test, I extend the existing one and rename it to LinesSplitAndInsertedKeepEachCellInPlace. It then covers both the column split and the following row insertion on the same grid, with the earlier state already known. The test should pin RowSpaces to 0, 2, 5, 10. It should also pin the element set across the 12 cells, with indices 3 and 7 missing. That shows the empty bottom-right cell stays empty in both halves of the split row. I still need to check this against the real behaviour.